PNG export can fail silently: when the image cannot be written to the stream or file, the export call returns as if it succeeded. Multi-page export also renders into a fixed "png" folder next to the target, then archives and deletes everything in it, including files the user already had there. Writing failures should surface as errors, and multi-page export must never touch unrelated user files.

Today both single-page export paths call PngExportUtility.SaveAsPng and ignore its result. Rendering failures already throw InvalidOperationException, but a write that reports failure is dropped. So the caller believes the PNG exists when it doesn't. I'll check the boolean and throw an IOException naming the page, and for the file path also the filename. IOException fits because the rendering succeeded and only the output step failed. I should confirm that SaveAsPng really returns a bool meaning success for both the stream and filename overloads.

ExportPagesToPng builds its working folder as filepath + "\\png". That hard-codes a separator, depends on the target's directory, and can reuse a folder the user already owns. Because the whole folder is zipped and then deleted even when rendering fails, any existing files in it are archived and lost. I'll create a fresh directory under Path.GetTempPath() with Path.GetRandomFileName() instead. That keeps the render, zip and delete flow the same while only ever touching files we made, and filepath becomes unused. Tests should check that a failing SaveAsPng throws, and that a pre-existing "png" folder beside the target is left alone after a multi-page export.